The numeric keypad misbehaves in several ways. Done stays enabled when no number has been entered. Backspace stays enabled even when the display is empty. If the starting value already contains a decimal point, the first key can be refused by the decimal-places limit. Zeros typed after the point disappear, so "1.0" can't be typed. Entry should be predictable and never accept an empty value.

Right now UpdateNumber always sets backBtn.IsDisabled to false, even when the label ends up empty. UpdateDone relies on comparisons with MinValue and MaxValue, and for a null number both of those are false, so Done stays enabled with nothing entered. I'll disable Back whenever the label text is empty. I'll also make a null number disable Done explicitly, instead of relying on the lifted comparisons.

In OnDigitTapped, the decimal-places check looks for DecimalChar in the current text even on firstEntry. The first key replaces the shown value, so a prior value like "3.25" with MaxDecimals 2 makes length minus idx exceed the limit and the key is ignored. I'll treat idx as -1 when firstEntry is true. The other problem is that UpdateNumber rebuilds the label from value.ToString(), which drops trailing zeros after the point. When a point is present and the digit is accepted, I'll set the label to the typed text plus the new digit. That keeps "1.0" as typed while number still holds the parsed value. Rewriting only the label avoids changing how numbers are parsed or stored.

Tests should cover these cases:
- First key over a decimal starting value is accepted.
- Typing 1, point, 0 displays "1.0".
- Clearing to empty disables both Done and Back.